The update manager's command names ("GetPackages", "GetState", "GetProgress", "CheckPackages", "UpdatePackages") are written out as separate string literals in two places: in the plugin's command handler attributes and in the interface-provider services that call the plugin. Nothing ties the two sides together, so a typo or rename on one side compiles cleanly and only fails at runtime, when a command no longer finds its handler. Each command name should be defined once, in a place both sides already reference, so that a mismatch can't slip through. Behaviour and the actual name values must stay the same.

Right now the distributed data service calls `_updateManagerAdapter.ExecutePluginCommand` with literal names: "GetPackages", "GetState", "GetProgress", "CheckPackages", and "UpdatePackages" (twice, with the mapped `DtoUpdatePackagesSettings`). `CheckPackagesV1` and `UpdatePackagesV1` repeat the same literals. The task service does the same with "GetState" and "GetProgress" when polling the check/update task. On the plugin side, each handler is bound by `[PluginCommandHandler("...")]` with its own copy of the string. The only link between caller and handler is that the text happens to match.

The fix is to define the names once in a shared place. The natural home is the `LanroLia.Platform.Plugin.UpdateManager.DTO` namespace. The interface provider already depends on the DTO side (it uses `DtoUpdatePackagesSettings` and the `DTO.Packages` namespace), and the plugin already uses the DTO types. A static class there, say `UpdateManagerCommandNames`, avoids adding a new dependency in either direction. I considered `nameof(...)` on the plugin's handler methods, but that would make the interface provider reference the plugin assembly itself, which it probably shouldn't. An enum doesn't fit either, because the attribute and `ExecutePluginCommand` both take strings.

One constraint decides the form: `PluginCommandHandler` takes its argument in an attribute, so the members must be `const string`, not `static readonly`. Otherwise the attribute usages won't compile. Each constant's value must equal the current literal exactly. Anything else that still sends these commands by literal, or registers handlers by name, must keep working. Case sensitivity of command lookup is something I'd rather not test by accident.

Besides this service, the task service's `GetState` and `GetProgress` calls and all five handler attributes in the plugin switch to the constants. Each of those files needs the `using` for the DTO namespace. I'll grep the solution for any remaining literal uses of these five names, including tests or other callers, and convert them too. The behaviour of the V1 methods stays as it is: they still return the fixed task IDs whatever the plugin returns. The mapping of the settings model also still happens before the plugin call. I'm not touching those.

A test should pin two things. First, each constant's value equals the old string, so no wire-level name changes. Second, a reflection check over the plugin class should confirm that every constant in `UpdateManagerCommandNames` has exactly one method carrying a matching `PluginCommandHandler`. That turns the old silent runtime mismatch into a failing test if someone later adds a command on only one side.